The sample program only stores an archive record, counts its contact rows and renames the file. It never touches the administration lookups, so a newcomer has no example of adding a country or reading it back in each supported language. The sample should add a country (symbol, ISIN code, English and Arabic descriptions), list just that country in English and then Arabic, and archive a file against it. That way one short run shows the country lookup, the language switch, and how archives attach to an entity.

Right now the program writes the connection string to the registry and creates an `Archive` with a fixed entity id of 1 and type "POLICY". It then reads `ContactDetails` for the returned id with `Language = 'E'` and `GetContactDetails(1)`, and finally renames the file through `UpdateArchive(1)`. None of this exercises `Country`, and the hard-coded entity id ties the archive to nothing the program created itself.

I'll build a `Country` with the same user group, user name and term values the archive used, then call `InsertCountry` and keep the returned id. To list only that row, I'll set `WhereStatment` to " AND COUNTRY_ID = " plus the id. The fragment starts with AND, so it probably gets appended to an existing condition. I'll loop over 'E' and 'A', set `Language` each time, call `GetCountry(1)` and print `SYMBOL` and `DESCRIPTION`, because the description column is what follows the language. The archive then uses the new country id with type "COUNTRY", which replaces the fixed id 1. The contact-details and rename steps go, since they only distract from the new flow.

With `ContactDetails` gone, I'm replacing the `FinancialLibrary.Common` import with `FinancialLibrary.Administration`. I still need to confirm that `Archive` resolves through the remaining imports. Arabic text printed to the console may show up garbled, depending on the console encoding. The new administration tests cover the behaviour the sample depends on: the id returned by insert, and the `DESCRIPTION` value changing with `Language`.